The ZFollowSystem device-connect code no longer builds against the updated Bravevia motion-control core. The core has renamed its log levels, so `LogLevel.Info` no longer exists. Device configuration now expects the status manager to be told which component owns it. The punch-height warnings and the device configuration step need to compile and behave as before against the new core.

Right now the punch-height setter logs through ZfsLog.ShowEvent at LogLevel.Info in two places. The first is when the value is at or below zero. The second is when ParameterRangeOutOfArgumentException is caught, and there the message is formatted with ex.Min and ex.Max. Each path then calls _stopOrEstop.StopSystem. The updated core spells this level LogLevel.Information. The sibling action files are moving to that same name, and their LogLevel.Hint is also being folded into it. I only change the enum member here. The messages, the StopSystem calls and the assignment to _punchHeight stay exactly as they are.

During configuration, StatusMgr.ConfigureDevice currently receives only Owner.Owner.Device. The core side now wants the owning connection object as well, so I pass `this` as the second argument. I still need to check StatusMgr's new signature to see what it does with that reference. It probably subscribes to or queries this object's state, so I should confirm that nothing it touches is uninitialised this early. PrePrmtMgr, OtherPrmtMgr and DwnldLmbdPckgMgr keep their single-argument calls. A test should cover two things. First, a non-positive punch height and an out-of-range one should each log at Information and stop the system. Second, StatusMgr should receive both the device and the owning object once configuration finishes.